Syncing a pulled WELRANO_PRODUCT_pull_pq entity into local storage picks insert or update from the incoming entity's own new/existing state. This fails whenever that state disagrees with what is actually stored locally. The method should insert when no local row exists and update when one does. An incoming deleted entity that has no local row should not be recreated.

The method looks up the local row with Find(entity._pk()) and builds a fresh WELRANO_PRODUCT_pull_pq if nothing turns up. It then applies CopyAll and CopyFlags from the entity and calls Save. CopyFlags carries over the entity's _isNew flag, so Save's insert-or-update decision follows the remote object rather than the local table. If an entity is flagged new but a local row exists, we probably attempt a duplicate insert. If it is flagged existing but no row exists, we update nothing. The existing comment even describes this as intended, so I'll rewrite it.

I'll remember whether Find returned a row. After CopyFlags, I'll override _isNew so it is true only when no row was found and the entity isn't deleted. When a row was found, I'll set _isDirty so Save actually writes the update. I'm keeping CopyFlags rather than dropping it, because the other flags, such as deletion, should still come across.

Tests should cover three cases. A new-flagged entity with an existing row should update. An existing-flagged entity with no row should insert. A deleted entity with no row should not insert. I should also check what Save does with a deleted, non-new object.